Printing instalment requests fails when the Word template has no footer marker. A template without a footer should still produce a form: one copy of the template body per instalment, with a page break wherever the payer changes. Today the whole instalment print breaks for such templates. This matters because plain templates are a reasonable thing for users to set up.

The instalment report swaps the real footer tags (footertagswithMarks) for a "Continued" placeholder (displayFooter) in every copy of the body. It then puts the real tags back into the last copy for each payer, when the payer link id changes, and into the final instalment. When the template carries no footer marker, footertagswithMarks is probably the empty string. Then xBodyNode.InnerXml.Replace(footertagswithMarks, displayFooter) throws, because .NET rejects an empty old value. The StringBuilder.Replace calls at the payer change and at the last instalment have the same problem. Those calls also rely on LastIndexOf(displayFooter), which would find nothing in such a document.

I'll guard all three places on footertagswithMarks.Length > 0. When there is no footer, the body InnerXml is appended unchanged. I'd rather not invent a dummy marker or skip the whole footer pass earlier, because the payer-change branch also handles closing the document and the page break. That logic must still run. A test should call GenerateInstalmentReport with a footerless template and instalments for links 61, 61 and 62. The output should parse as XML, hold the body text three times, and contain exactly one w:pageBreakBefore, from the single payer change.